When a paint happens with no pending frame image, the player is released and an error-release message is sent, which tears down playback. A paint with no image should simply draw nothing new; only a genuine failure to build the frame image should trigger the error teardown.

In the paint path, MyImage is cleared on every paint, so a paint can run with Image null. The current condition treats a null Image the same as a MakeFrameImage failure: it calls MyPlayer.Release() and sends ThreadMessage_ErrorRelease via SendThreadMessage. Any ordinary repaint from the window system that arrives without an image therefore kills the player. I invert the guard: the frame image is built only when Image is non-null, and the release-and-error branch runs only when that call returns false. A null Image falls through and does nothing here.

I don't want to move the null check elsewhere or add a separate early return, because the rest of the paint logic after this block probably still needs to run. A test should check that a paint with no image leaves the player alive and sends no error message. It should also check that a MakeFrameImage failure with a real image still releases the player and sends ThreadMessage_ErrorRelease.